The live view window always hides the mouse cursor when the pointer enters it. Callers need to be able to choose whether that happens, because some users need to see the pointer over the preview. Separately, pushing a frame whose pixel array is larger than the window's bitmap writes past the bitmap's memory and can crash or corrupt the process. Oversized frames should be handled without writing out of bounds.

When the window is created, the MouseEnter handler, which hides the cursor, is always attached, and MouseLeave restores it. The constructor takes a HideMouse value but does not store it, so nothing can act on the caller's choice. I will assign it to this.HideMouse in the constructor and attach LiveViewWindow_MouseEnter only when it is true. I keep MouseLeave attached either way. When hiding is off, restoring the cursor on leave probably does no harm, but I want to check what that handler does. I prefer this to adding a check inside the handler because it keeps the handler simple.

For frames, the code calls Marshal.Copy with the full PixelData.Length into myBitmap.BackBuffer. Nothing limits the copy to the buffer's size, so a longer array overruns it. I will clamp the count to the smaller of PixelData.Length and BackBufferStride * PixelHeight. Marshal.Copy counts elements, not bytes, so this is only correct if PixelData is a byte array. That still needs a look. A shorter array still copies partially, as it does now. Tests should check three things: a frame larger than the bitmap updates the view without throwing, a frame of exact size still renders fully, and with hiding off the cursor stays visible over the window.